In UIAchievementCompletedParticleSystem, the callback that fires once the particle lifetime has elapsed is named HandleAction. The name says nothing about what it does, so readers have to open the method to learn that it stops and hides the system. It should get a descriptive name and keep its current behaviour.

Right now, after the effect starts, the component calls OtherUtils.Instance.WaitForSeconds with Particle.startLifetime and passes HandleAction as the callback. The comment there already says the callback stops the system and hides it. HandleAction only logs and then does that stop-and-hide work. OnDisable turns emission back on. The generic name hides the intent, which the same comment has to make up for. I am renaming it to StopAndHide so the call site explains itself. This fits the cleanup in the neighbouring UI scripts, where names like _defTime and the swapped FadeIn/FadeOut are being made to say what they do.

This is a pure rename of a private method. The only reference I need to update is the WaitForSeconds argument. I should still search the project for any string-based uses of the name, such as animation events or SendMessage, since a rename would silently break those. The log text stays untouched, typo included. Behaviour is unchanged, so a test only needs to confirm that the system still stops and hides after one start lifetime.